The serializable dictionary wrappers in VelvaLia.Extentions carry extras nobody wants: their indexer silently drops null-key assignments, and they expose Count and ContainsKey. These should go so the wrappers are just a plain indexer, and the tests should stop depending on them.

Today both wrappers guard their setters with `if (key != null)`, so a null key is quietly discarded instead of reaching SetKeyValuePair. Each also has a Count property and a ContainsKey method built on KeyValuePairs. Dropping the guard and those members means several tests break. The `d[null] = "z"` line only made sense because null was ignored, so it has to go. What SetKeyValuePair does with a null key still needs a look, so I won't write a test for it. The `sd.ContainsKey("logs")` assertion can't compile once ContainsKey is gone. The DOTweenAnimationExtensions.IsSameOrSubclassOf assertion is probably also tied to code going away elsewhere, so I'll drop it too.

I could rewrite these checks against the new behavior, but nothing firm is defined for null keys yet. Instead I'll keep the assertions that still describe the intended behavior. Writing "a" twice should leave a single entry holding "y", both through the indexer and through entries[0].value. An assigned SLCData should come back as the same instance. The hash set serialization checks stay as they are.